The method for moving word buttons and lamps to their previous state actually moves them forward, so it behaves the same as stepping to the next state. Going back is impossible. It should step each word button or lamp back by one and stop at the first state.

Right now SetPrevState walks _screenShapes and picks out shapes whose _shapeID is WORDBUTTON or WORDLAMP. For each one whose CurrState is below ComProp.btNoOfStates, it adds one to CurrState. Its own summary also says it "Steps each word button or lamp forward by one". The body and the comment were probably copied from the forward-stepping counterpart without being changed, so "previous" never happens. The fix is to mirror the logic: decrement CurrState, and only while it is above zero. That keeps the lower bound symmetric with the upper-bound check the forward step probably uses. I'll also correct the summary so it describes stepping back.

The edge case is a shape already at state 0. It must stay at 0 rather than go negative. Shapes that are not word buttons or lamps must stay untouched, as they are now. A test should set several word buttons and lamps to a mix of states, including 0 and the maximum. It should call SetPrevState and assert that each one drops by exactly one except those at 0, and that other shapes keep their state. It's worth checking whether any caller relied on the old forward behaviour.